The invoice plugin tests read the unprocessed-invoices file by rebuilding its path inline every time. They join the fixture's protocol directory with "unprocessed-" plus the fixture Id and ".xml", and this is written out in more than one assertion. The protocol log already has a simple accessor on the fixture. The unprocessed file should be just as easy to read, so the tests stay short and the file-name pattern lives in one place instead of being copied.

The fixture already gives the protocol log as a property: it returns File.ReadAllText of "protocol-" + Id + ".log" under ProtocolDirectory. The unprocessed file gets no such help. The given-up-invoice test reads it twice, once to check that IN021 is listed and once after a restart to check that IN021 appears exactly once. Each time it spells out Path.Combine(fixture.ProtocolDirectory, "unprocessed-" + InvoicePluginFixture.Id + ".xml") in full. If the file name pattern changes, every copy has to be found by hand. The inline form also hides what the assertions are checking.

I'll add a sibling property to the existing Protocol accessor, with the same shape: it reads "unprocessed-" + Id + ".xml" from ProtocolDirectory. Keeping it lazy, reading the file on each get, matters here. The test reads the file before and after the restart, and each read has to see the file as it is then, not a cached copy. A helper method would also work, but a property matches Protocol and reads naturally in Assert.Contains. Then I'll point both reads in the test at it. The IndexOf and LastIndexOf check for a single IN021 entry stays as it is. This is a pure refactor, so no new test is needed. The existing assertions keep checking that IN021 is recorded and not duplicated after the restart.